The failed-SAP-requests query isn't pinned down by any test. Nothing checks that it returns only requests that have failed for good, meaning ones no longer retrying, within the requested hoursBack window. Nothing checks either that the window is measured by the database clock and not the service host's clock. A regression in either could hide real failures or flood operators with stale ones.

The GetFailedSAPRequests endpoint under BRISALIOPralnicaInPrese takes an hoursBack parameter and reads SAPBookingRequest_Q. What counts as "failed" depends on retryCount and success. What counts as "recent" depends on insertDateTime compared against some notion of now. If that comparison uses the service's local time, it can drift from rows stamped with GETDATE() on the server. So I want a test that builds its rows relative to the database clock. I'll insert them through service.Execute using GETDATE() and DATEADD, not times computed in C#.

I'll seed three rows for the same process. One is exhausted and two days old, with retryCount 3 and success 0. One is exhausted and current. One is current but still retrying, with retryCount 1. With hoursBack=8, only ROOF-NEW should come back. The old one is outside the window, and the retrying one isn't final yet. Two days is far enough past the eight-hour bound that timezone offsets can't make it flaky. I'm assuming 3 is the retry limit the query treats as exhausted. That probably needs a look in the query itself before I rely on it.